Event IDs and config keys are currently referenced through several overlapping enums. Views use SytemEventID, EventEnum and Game_Event, and config keys are looked up by one enum or another. The line chest view is one of these. The same event, such as a gold update, can end up under different IDs depending on the caller, so listeners can miss it. Gold and other events should go through one shared set of IDs so that every listener hears them.

The line chest view reads its "minutes,failPercent,goldPercent,adSlot" config through GameConfigEnum.BestLineBaoxiang. After collecting a reward it fires SytemEventID.UpdateGold. Other code announces gold changes in different ways: some views fire EventEnum.PlayerGold, and the runtime fires Game_Event.change_gold. A gold HUD that listens to only one of these IDs probably goes stale after a chest reward, depending on which path paid out. The fix is to point every caller at the single EventIdDefine set. I am doing that across the views and the runtime, with GoldUpdate replacing all three gold IDs. Adding a bridge that re-broadcasts between the old enums would keep the split in place. Here I switch both the normal-reward and ad-reward paths to EventIdDefine.GoldUpdate, and read the config through GameConfigType.lineBaoxiangAward.

Listeners are the main risk. Anything still registered on an old ID stops hearing the event, so every AddEvent and RemoveEvent pair needs to move together. Registration and removal must also use the same new ID, or handlers leak or never detach. I still need to confirm that lineBaoxiangAward maps to the same config row. The parsing expects at least four comma-separated fields and throws with fewer, so a wrong key would show up right away. A test should collect a chest through both the normal and the ad path and assert that a GoldUpdate listener fires once for each. It should also check that the next chest is rescheduled at 60 × minInterval.